Each property panel (hole, via, pad, layer, text, filled area, file info) repeats its own "is anything shown, is it dirty, is it the right item" check and declares its own redraw event. The panels should share one save path, so all of them decide when to write and when to ask for a redraw the same way.

Today ctlHole.SaveUDT returns early when objHole is null or nothing is dirty. Otherwise it writes the name and other fields, clears the dirty flag, raises UpdateHoleName if the name changed, and then always raises its own Recalculated event. ApplyChanges just calls SaveUDT. The other panels copy the same guard and add a check that the target item matches the one shown. They raise Recalculated only when RevisionType is 0, except in ApplyChanges, where they raise it unconditionally. It is the same logic pasted six or seven times, each with its own Recalculated declaration.

I'll move the guard and the event into the base class: a SaveShown(shown, target, revisionType) helper that checks for null, dirtiness and identity, calls an overridable Write, and then raises the inherited Recalculated when the revision type is 0. For the hole, the shown item and the target are both objHole. Write keeps the field writes, ClearDirty and the UpdateHoleName call. So the name event still fires before the redraw, because the base raises Recalculated after Write returns.

Subscribers should keep working because the event name stays the same, but the host wiring still needs a look. A test should check three things. A clean or empty panel writes nothing and raises nothing. A dirty save raises Recalculated exactly once. UpdateHoleName fires only when the name actually changes.